When optional service coupons are built from a PNR reply, each coupon's status comes out empty, even though the EMD status is known at that point. Coupons linked to flight segments and to miscellaneous segments should both carry that status. Separately, the fatal-error path for an uncreatable service should not halt the process when no debugger is attached.

While building coupons, the code walks the references and, for each one, finds either a flight segment by tattoo or a miscellaneous segment. It then constructs a GdsOptionalServiceCoupon and passes null as the last constructor argument in both branches. An emdStatus value is already in scope, so the status is simply being dropped. The fix is to pass emdStatus as that final argument in both branches, so flight and misc coupons behave the same. The other null arguments stay null, and the shared idx numbering is unchanged, including its advance when a reference matches nothing. A test should check that coupons from both branches expose the EMD status, and probably that a null status still flows through as null.

In the branch where svc is null, the code logs a fatal message, calls Debugger.Break() unconditionally, and returns. Without a debugger attached, that call can stop or crash the process. I want to keep the break for interactive debugging, so I guard it with Debugger.IsAttached instead of removing it. The log message and the early return stay as they are.